The withdrawal money prompt picks the wrong target for a new player. Before the new-player 0.30元 reward is claimed, it says "再赚20元, 可提现100元", skipping the first 0.3元 withdrawal tier. It should point at the next tier the player can actually reach: 0.3元 while the balance is zero, and 20元 (19.7 still to earn) once 0.3 is held. The later "领取N个红包 即可提现0.3元" prompt should count the new-player packet as already claimed and show 2, not 3.

Today, with the new-player popup still open and the balance at zero, the prompt text under withdrawal/money_prompt/txt_moneyprompt names 20 to earn and 100 withdrawable. So the target choice probably skips the lowest withdrawal amount, or uses a tier list that leaves out 0.3, and the "still to earn" figure seems to come from the tier rather than from target minus balance. I want the prompt to find the smallest tier strictly above the current balance and show the gap to it. At zero that is 0.3 with 0.3 to earn. After btn_reward sets Balance to 0.3 and the display refreshes, it should move on to 20 with 19.7 to earn. Equality has to move to the next tier, not stay on a tier the player already meets. Float formatting matters too: 19.7 must print without stray digits, and whole numbers like 20 must print without decimals.

The red-packet target prompt, which appears after about 60 seconds, should stay on 0.3元 but say 2 packets remain. That means the packet count has to include the new-player reward as one claimed packet. That counter lives elsewhere and still needs a look. The test should pin down the prompt string before the claim, the updated prompt after the one-second refresh, and the remaining-packet count of 2.